The doc comments on this query message class describe a segment order that the code does not follow. They say QRD and QRF are read first and that SFT, and UAC under 2.6, come afterwards. The parser actually reads SFT, and UAC for 2.6, before QRD. Anyone who writes a message by following these comments will put the segments in the wrong place. The same wrong wording appears in several sibling message classes. The comments need to describe the real parse and write order so that readers can trust them.

In the parsing method, the 2.5 and 2.5.1 branch pops the SFT array first and then QRD. The 2.6 branch pops SFT and then UAC before it reaches the query segments. Even so, the method summary says QRD, then QRF, then any extras. The inline comments say SFT is read after QRF and that UAC is read last. Parsing depends only on the order of the pop calls, so these comments misstate the one thing that matters. A version-specific extra is only found if it sits between MSH and QRD in the text. I am not changing the code, because its behaviour follows the HL7 header layout. The text is what needs to change.

The GetER7 summary says MSH, QRD, QRF, each SFT, UAC, then Z segments. I will check the body before rewording it. I expect it writes SFT and UAC right after MSH, which matches the parser, and the summary should then read MSH, each SFT, UAC, QRD, QRF, then Z segments. The example in that summary, where MSH and QRD alone give "MSH...\rQRD...", holds under either order, so it can stay. GetSegmentListForVersion claims its list is in "parse and write order". Its lists probably don't follow the pop order, so I will drop that phrase rather than claim a guarantee it may not keep.

The same correction is needed across the sibling response and query classes, which repeat the "SFT and UAC come last" wording in their parser and writer comments. Each needs its own check against the code. A test should pin the order for each version. A 2.5 message with SFT right after MSH should parse with QRD and QRF filled in. A 2.6 message with SFT and then UAC should do the same. GetER7 output should round-trip through the parser unchanged.